The NHibernate layer has no session factory tied to the program's MySQL database, so entity code such as the TERC dictionary, tax-office codes and stored files cannot reach the same database. It should connect with exactly the same server, database, credentials and connection options as the classic BD connection.

Today the BD constructor that takes a DBType builds its MySqlConnectionStringBuilder inline. It sets server, database, the utf8mb4 character set, AllowUserVariables and SslMode None, then opens the connection and swallows any MySqlException. None of that string is reachable from outside. I want a FluentNHibernate configuration over MySQL that talks to the same database. Copying the builder settings into the NHibernate setup would let the two drift apart, for example over the charset or SSL mode, and emoji or Polish text could then round-trip differently. So I'll pull the string building into a public static ConnectionString(serwer, baza, uzytkownik, haslo) on BD. The constructor then just wraps that string in a MySqlConnection, and its connect-and-ignore-failure behaviour stays as it is.

The new FluDBo session factory calls BD.ConnectionString. The program's startup sets FluDB.NotarisFDB before running CreateDataBase.UtworzJesliPusta. A test fixture should create a fresh database, build FluDBo against it, and check that entities load and save through NHibernate. That covers TERC queries, idempotent KodUS updates, and byte-exact file storage for Polish text and binary data.